Tapping Continue on an account that already owns a red-quality (S) weapon does nothing. No newbie gift is shown, the game never leaves the first-load scene, and later taps are ignored, so returning players are stuck on the loading menu. Continue should take these players straight to the main menu, just as closing the gift does for new players.

In `OnClickContinueButton`, `executeContinuGame` is set to true before the check on `Player.Instance.showNewbieGift`. When the gift is not shown and the red-weapon count is above zero, the "old account" branch is empty. Nothing calls `GotoScene`, and the flag stays set, so every later tap is swallowed. The fix is to call `GotoScene()` in that branch, which is the path the gift's close handler probably ends up on. That gives existing accounts the same exit without adding a separate route. The comment there has to be updated to say the branch continues without the gift.

Calling `GotoScene` here brings up a second issue. `needLoadResource` is still true on a first run when the method reaches `if (needLoadResource)`, because only `GotoScene` clears it. So it can start a second `LoadPrefabs` even though the prefabs were loaded before Continue appeared. The duplicate is harmless, since names already in the dictionary are skipped, but it is wasted work. I'll clear the flag once the loading coroutine finishes, just before `showMenuPanel()`, and update the field and call-site comments to match. A test should boot a past-tutorial profile with a red Rifle unlocked, tap Continue, and expect "MainMenu". The existing gift-path assertions should stay as they are.